Saving pasted rows through Jobs.Save with a select that has no key column, such as "Select [Name], [Score] From [Answers]" with adding new rows turned on, should add nothing and report zero rows. Today the outcome of that case is not pinned down, so a careless change could insert rows the caller cannot later update.

Jobs.Save takes a method, a select statement, tab-separated text with a header row, and a flag that allows new rows to be added, and it returns the count of affected rows as a string. The existing test covers the flag being False returning "0", a full "Select *" with the flag True returning "2", and an update through "Select [Id], [Score]". What it lacks is a select that leaves out the key. Without [Id] the command builder probably cannot produce an update command, so the save should bail out before touching the table, even when adding is allowed.

I'll add that assertion between the two existing ones, before the ReadAnswers(Jobs) emptiness check. That placement proves nothing leaked into the table. It also gives the later "Select *" call a clean table, so its count of "2" stays meaningful. If Save does not already stop in this case, the code behind it probably needs a guard, which I still need to check. A short comment in the test will state why zero is expected.